In the price selection screen, the local variables that hold the formatted price options and the currently selected option have names that say nothing about what they contain ("aranhaco", "desvio"). A reader has to trace each line to learn what they hold, which slows review and invites mistakes. They should carry names that state their purpose. The behaviour, ordering and initial selection of the list must stay exactly as they are.

Right now the method wraps each entry of listaPrecos in a ProdutoPrecoFormatter. It orders the results by DescricaoTipoPreco, then Desconto, then Acrescimo, and stores them in a list called aranhaco. When produtoPreco is not null, it looks for the entry whose inner ProdutoPreco.Id matches with SingleOrDefault and keeps it in desvio. If there is a match, it moves that entry to the front with Remove then Insert(0). It then binds the list to lvConsulta and selects index 0. Neither name says what the variable holds, so I'll rename them to precosFormatados and precoAtual and use the new names consistently through the method, including in the DataContext assignment.

This is a pure rename. The query, the null check, SingleOrDefault's throw when two options share an Id, and the reorder all stay as they are. The existing comments already describe those edge cases and still hold. The same cleanup happens in the model's code-joining loop, where first becomes jaEscreveuCodigo and the comment loses its "despite its name" caveat. No test needs new expectations. An existing or quick test should still confirm that the matched option ends up at row 0, that the rest keep their sort order, and that with no match the order is left unchanged.